The label-mode and preset code is hard to read and easy to break because it relies on bare numbers and misleading names. Field slots appear as 0–3 rather than as the named label fields. The preset-name length limit of 24 borrows a constant whose name has nothing to do with preset names. A flag that is true for the Adv and Fuel fields is called "name only". The reset helper for the Current and Target tables is named after pinned vessels. All of these should say what they mean, with no change in behaviour, so future edits do not silently break label modes or preset names.

Today `CleanPresetName` keeps letters, digits, spaces, hyphens and underscores, then trims the result. If it is longer than `AdvFuel`, it cuts it to that length and trims again. The comment says `AdvFuel` is 24. That is the only reason the limit works, and what `AdvFuel` is meant to stand for is unclear. Its name suggests the Adv and Fuel fields, not preset names. If someone later changes `AdvFuel` for its own purpose, preset names would change length without anyone meaning it. I want a public constant for the preset-name limit, set to 24, so the cutoff is stated where it belongs. Being public also lets the dialog's name field use it. The comment there currently says "at most 24 characters", so that site needs a look too.

The label-mode helpers have the same kind of problem. `SetLabelMode`, `SetPinnedMode` and `SetRoleMode` each compute `nameOnly = (field == LabelAdv || field == LabelFuel)`. That is the reverse of what the name says, because it is true for the detail fields that may be hidden. I'll rename it `detail` so the clamp reads correctly: a minimum of 0 for detail fields and 1 otherwise. `PinnedResetDefault` is only used to reset `CurrentModes` and `TargetModes`, so it should be called `RoleResetDefault`.

I could replace the magic numbers with an enum. However, the fields are used as array indices throughout, and named constants `LabelName`, `LabelTel`, `LabelAdv` and `LabelFuel` already exist. Using them where bare 0, 2 and so on appear is the smaller and safer step. In `ResetLabelModes`, the pinned defaults become named by field, and the stray "Name default" comment goes away.

Whether behaviour stays identical depends on those constants matching the old literals. The reset-default comment and the `{2,1,0,0}` arrays imply the order Name, Tel, Adv, Fuel, so I expect `LabelName` to be 0 and `LabelAdv` to be 2, but I'll confirm. `RoleResetDefault` uses `field >= LabelAdv` to catch both Adv and Fuel. That only holds while those two stay the last indices, so I'll keep the comparison and note the reliance on order. The pinned Name rule must stay: `SetPinnedMode` always stores 2 for Name, whatever mode is requested. For role tables, a hidden request on Name or Tel still becomes 1.

The settings dialog compares against 2 and 3 in `ModeName` and `NextMode`, and against 0 for the disabled pinned Name button. These should use the `Settings` field constants too. The hard-coded `topicCount = 28` should come from `Settings.AdvTopicCount`, which probably matches the length of the topic tables; I'll check it is 28 so the list does not change. A few names there also read poorly: `dbgWas` and `dbgOn` for the Debris toggle, and `isCurrent` as an int loop counter. I'll rename them for clarity without touching behaviour.

Tests should pin down the unchanged results. A 30-character clean name comes back as its first 24 characters, and a space left at the cut is trimmed. Disallowed characters are dropped before the cut. `ResetLabelModes` leaves Current and Target at 2,1,0,0 and Pinned at 2,2,0,0. `SetPinnedMode` on Name stores 2 even when 0 is requested. `SetRoleMode` and `SetLabelMode` store 1 when 0 is requested for Name or Tel, but allow 0 for Adv and Fuel. Modes above 2 are clamped to 2.